The daily video-view count never resets when a player comes back on the same calendar day a year later. Only the day of the year is saved, so that visit looks like the same day. A player can then be blocked from watching rewarded videos for the whole day. Any day in a new year should count as a fresh day.

ShowVideoAvailable builds curDay from Utils.GetCurrentDayOfYear() alone. It compares that to the saved value from PlayerSave.Ins.GetVideoViewedDay() and resets the count only when the two differ. The existing comment admits the problem: a day-of-year value repeats every year. A player who last watched on, say, day 40 and returns on day 40 of the next year keeps last year's count. They may already be at the cap. The fix is to put the year into the key, as Year * 1000 + day-of-year. Day-of-year never goes past 366, so the year and day cannot overlap, and the value still fits the int the save already holds. Storing a full date would mean a new save format and a migration. This key is still a plain int compare.

A save written before the fix holds a bare day number, which never matches the new key. So the first check after updating resets the count once. That is harmless. The shop test seeds the saved day directly, so it must seed the new year-plus-day value. Otherwise it would test a reset and not the daily cap. Other code that reads or writes the saved video day probably needs a look so it uses the same key.